Starting a territory node battle while out of war energy still sends the search for an opponent to the server. The player gets no explanation. The battle should not be searched without enough energy, and the player should see a requirement-not-met dialog saying why.

Today StartFindBattle builds a PlayersToAttack command for the node and sends it regardless of the player's territory war energy. The only energy check I see is RequirementChecker.EnoughEnergyForTerritoryWar, and nothing calls it on this path. I want a requirement result that RequirementNotMetDialog.TryOperation can show, so I'm adding CanBattleForTerritoryNode, which wraps that check and gives a NotEnoughEnergyForTerritoryWarReason. StartFindBattle gates on it only when territoryNodeId is non-empty, so searches for other battles are left alone. The retry callback re-enters StartFindBattle, so the search goes ahead once energy has come back. Cancelling just returns without any search.

The test in ClanTests drains energy by calling SpendEnergyForWar until the check fails. It then calls StartFindBattle for the node and cancels the dialog. It asserts that the logged line ends with "Requirement not met: TW_NotEnoughEnergy" and that the count of TERRITORYWARSVC_PTA requests the server has received has not changed.